Several native bindings for the cpcom DBManager and ConnManager objects have managed names that do not match the exports they call. For example, the method named CloseDatabase actually calls ClearLog, and SetDatabaseName actually calls AddVariableToSet. Because of this, the helper setters for server addresses, ports and password read as if they do one thing when the native side does another. Please make each binding's name say what it really calls, and update the code and comments that refer to them, so readers can tell which native function runs. Runtime behaviour must not change.

Module1 declares a set of this-call DllImports against "cpcom". Each one's EntryPoint is a mangled name such as "?ClearLog@DBManager@cpcom@@QAEXXZ" or "?SetCurrentAudioPort@DBManager@cpcom@@QAEXG@Z". The managed names on top of them describe database operations instead: CloseDatabase, IsDatabaseOpen, SetDatabaseName, SetDatabasePath, ReadDatabaseRecord, SetDatabasePort, GetDatabasePort, SetDatabaseBackupPort, GetDatabaseBackupPort, SetDatabaseAddress and SendDatabaseRequest. The static "?Get@ConnManager@cpcom@@SAPAV12@XZ" accessor is bound as CreateConnManager, even though its own summary says it is a getter that GetConnectionAddress calls on every use. The binding at the ITPcore/DBManager section is called IsDatabaseConnected, and I still need to check it against its entry point.

The problem is only with the names. The marshalling and the entry points are correct. The names simply describe something else. This misleads in practice. SetPrimaryIpAddress and SetSecondaryIpAddress seem to write an address, but they call SetTelephoneEventPayload with index 0 or 1. SetPrimaryPort and its mirror call SetCurrentAudioCodec and SetCurrentAudioPort. The password setter calls AddVariableToSet. Whoever maintains these helpers needs to see that mapping directly in the code and not find it buried in an attribute string.

One option would be to leave the managed names alone and change the EntryPoint strings to match them. That would bind to exports that probably do not exist, or it would change what is called, and I want neither. Another option is to keep the names and add comments. That leaves every call site still misleading. So I am renaming each extern to the method part of its mangled entry point, except that the static Get accessor becomes GetConnManager: ClearLog, ConnectDB, AddVariableToSet, AddLogErrToDB, AddLogStringToDB, GetConnManager, SetCurrentAudioPort, GetCurrentAudioPort, SetCurrentAudioCodec, GetCurrentAudioCodec, SetTelephoneEventPayload and GetTelephoneEventPayload. Each keeps its attributes, its parameter types and its return marshalling. For the renamed IsDatabaseConnected, I check its EntryPoint and pick ConnectDatabase so the name describes a connect operation. This name must stay distinct from the ConnectDB binding, because both take only a DBManager pointer and return bool.

Module1 is partial, so a new name could clash with a member in another part of the class. I still need to look at the other parts for existing ClearLog, ConnectDB or similar members, and for any callers of the old names. The compiler will flag any stale call sites. Inside this part of the class, the call sites are the two IP setters, the two port setters, the password setter and GetConnectionAddress. Their doc comments name the old bindings and need the same update. I am leaving the odd mapping itself alone, for example addresses going to SetTelephoneEventPayload. Whether that mapping is correct is a separate question.

The setter logic stays the same. A null abk still returns false with nothing stored. Port text still goes through atol and is cast to ushort, so the low-16-bit truncation the comment describes still applies: 70000 becomes 4464 and -1 becomes 65535. GetConnectionAddress still uses strncpy with a 15-byte limit followed by an explicit terminator.

For tests, I would add a reflection check over Module1's DllImport methods. For every method whose EntryPoint starts with "?", the check asserts that the method's name equals the text between "?" and the first "@". That pins the convention so a mismatch cannot quietly come back. The existing setter behaviour should also stay covered: false when abk is null, true otherwise, and port truncation through the ushort cast.